Validation of a customer-supplied postal directory rejects or "corrects" addresses that are already right. A street type that only the directory uses, such as LANE, becomes part of the street name. A record with no street type still gets a "Street type" correction. Route addresses are only recognised when they start with RR, and the fixed line always says RR, even when the record uses SS or another keyword. Words like "ATTN DESK" after the address are not dropped. Addresses that match their directory record should come back valid, with the record's own keyword and type.

Right now RecogniseWords tags the address line in a fixed way. It first cuts off a prefix of deletable words using the offset that RemoveDeletableXXXX returns, so deletable words that come after the street stay in the address and end up as unknown words. Route detection accepts only "RR", "R.R." or a word starting with "RR#". RecogniseStreet only marks a word as a street type when it appears in the built-in StreetTypes table. In CountCorrections, TableForm returns null for a type that is not in the table. When the record's type field is empty, null never equals that text, so "12 HIGHWAY 99" counts a correction and logs a "Street type added" message. On output the route keyword is always the literal "RR".

For deletable words, I will test each address word with isdeletable_old rather than using a prefix offset, so deletable words are removed wherever they sit on the line. For street types, the directory itself is the authority. When the directory loads, I will collect the trimmed type field of every record into a space-delimited string on the Directory. HoldsStreetType then looks a word up in that string with a space on each side, and returns false for an empty word. RecogniseStreet and RecogniseWords need the Directory pointer passed in, and the destructor has to delete the new string. In CountCorrections I will compare `TableForm(...) ?? type` with the record, so an unknown type, or an empty one, is compared as written.

For routes, I will add a RouteKeywords pair table: RR, R.R. mapped to RR, SS, MR, PR and IR. A leading word is only a route keyword when it carries a '#' or the next word starts with a digit. That keeps a street or name that happens to be spelled SS or PR from being read as a route. The keyword goes into input[10], and the fixed address takes the record's keyword at e+213 when the record is used, or the input's keyword otherwise. If the two differ, that counts as a "Route keyword corrected" change. The fixed address line builds from fixedAddress[13] so it matches.

The record search currently scans the whole directory and keeps the first record with the fewest corrections. That means a record under another postal code can win a tie, and the search is slow. I will move the loop into FindRecord and run it over the postal code's own records first, using a PostalCodeRecords helper split out of cpf that returns the first record and a count. Only when no record fits unchanged (fewest != 0) do I discard that best match and search the whole directory. When there is no postal code match, PostalCodeRecords returns null with a count of 0, so fewest stays at int.MaxValue and the fallback runs. Because changes is now shared across calls, FindRecord clears it and copies the winning set of changes in, rather than reassigning it. The caller also clears it before the second pass.

There are edge cases to keep in mind. "R.R." splits on '#' and on spaces to give its table form. A word like "RR#3" keeps only the word after '#' as the number. The whole-directory pass resets fewest to int.MaxValue itself. I should check that the type field at offset 11 with length 6 matches what ReadEntry puts at e+106, since the tags and the comparison must use the same text.

The tests should use a small directory of the user's own. The four cases are: "12 ALPINE LANE" tagged as name ALPINE and type LANE; "12 HIGHWAY 99" with no type; "SS 2" coming back with route keyword SS; and "151 HOMER ST ATTN DESK" with the trailing words dropped. Each must come back valid, and none may produce a "Street type" message.